When the editor opens, its window does not come back at the size it had when last closed. On high-DPI or scaled displays the restored size gets enlarged again, so the window drifts bigger on each launch. The window should reopen at exactly the saved size, or at the default size when none was saved.

Right now the constructor calls LoadPreferences and then sets Width and Height from WinLastWidth and WinLastHeight. If the stored width is 300 or less, which includes 0 when nothing was saved, it uses WinDefWidth and WinDefHeight instead. WinIgnoreSize is True only while those assignments run. The form's autoscaling happens after the constructor and before Load, and it scales the size we just set, so the saved size gets multiplied. I'll move the size logic into pEdit_Load, which runs after autoscaling, and keep the same threshold. The height is still never checked on its own.

The constructor now sets WinIgnoreSize to True and leaves it that way, so the resize from autoscaling is not recorded as the last window size. pEdit_Load clears it after setting the size. The documentation comment on New has to say that the window size is now set in Load. A test should set WinLastWidth to 900 and WinLastHeight to 600, call Show, and assert that the editor's Size equals exactly 900×600.